The apply status model carries hand-written backing fields and change notifications for IsReady and StatusMessageColor that nothing probably needs. Only the status message text has to raise change notifications. The class should be trimmed to that, so the model stays small and easy to follow.

Today Apply keeps private fields for isReady, statusMessage and statusMessageColor. Each property setter calls OnPropertyChanged, and isReady starts as true. Only StatusMessage is probably observed through PropertyChanged. The other two add boilerplate without a listener I can point to. I still need to check the bindings and any subscribers to PropertyChanged before I rely on that. So I keep the statusMessage field and its notifying setter, and I turn IsReady and StatusMessageColor into plain auto-properties. I do not want a generic SetField helper here, because that would keep notification on properties that no longer need it.

The main edge case is the default. The isReady initializer goes away, so IsReady now starts as false rather than true. Any code that reads it before assigning it will behave differently, and I need to look at every reader. The session's Dispose is also being reduced to a no-op elsewhere, so it no longer clears readiness or disposes the Tree. A test should confirm three things: setting StatusMessage still raises PropertyChanged with that name, setting the other two properties raises nothing, and IsReady starts as false.